The app's tests exercise deep links and single-file shares, but nothing pins down what happens when a gallery shares more photos than the app accepts. Two paths matter. One is a share arriving while the user is signed out: the app should open the walkthrough, and after sign-in the home tabs should show the file-selection restriction message. The other is a share arriving after the user has signed out and back in within the same running app: the home tabs should show the same message. Without coverage, either path could silently drop the refusal.

Today the sign-in in CheckoutTests is bundled into the helper that starts or restarts the app. It picks English on the walkthrough, taps Get started, enters the mobile number and the texted code, then asserts HomeTabBarActivity and returns the app. That works for a fresh start, but the new tests need to sign in on a walkthrough that is already on screen. In one case the share itself launched it; in the other, signing out from settings brought it back. So I'll split the walkthrough steps into an internal static SignInOnWalkthrough(host, app, mobileDigits) and have the existing helper call it before returning the app. That keeps one definition of the sign-in steps rather than a copy inside the jobs tests.

For the share I need real files behind file URIs, typed image/jpeg and sent as ActionSendMultiple with an ExtraStream list, the way a gallery sends them. A small static helper can write eleven tiny JPEG-marker files to the temp directory and return the intent, handing the paths back so each test's finally block deletes them. The test names say "more than ten", so eleven is just over what I take to be the limit. I won't hard-code the message text. The assertion compares against Globalization.LocalizedString("FileSelectionRestriction"), so it holds whichever language the walkthrough leaves the app in.

The signed-out test has to start from a clean state, because an earlier test may have left a stored sign-in. So it first starts the app and signs out, then starts it again with the share intent. It asserts ProductOnboardingCarouselActivity is showing, signs in on the walkthrough, and checks the screen text contains the restriction message.

The second test covers a running session. It signs in, goes to the fifth tab row, opens settings, logs out and confirms with button1, then signs in again on the walkthrough. Only then does it deliver the share. I expect it to land on HomeTabBarActivity with the message visible. This probably catches state left over from the previous session, such as a receiver or flag cleared on logout and not restored. Both tests sign out in finally so later tests start clean.